Two screens show parts that should stay hidden until the player asks for them. When PanelPlayMusic opens, its instrument list and score list are already visible, though each should appear only when its button is pressed and close again once a choice is made. When an entity's detail screen opens, the 经历 (experience) list shows together with the 基本 page, though it belongs to its own tab. Both screens should open in their resting state: no list on the music panel, and only the 基本 content on the detail screen.

In the prefab setup, PanelPlayMusic's InstrumentList and ScoreList are moved under InstrumentListRoot and ScoreListRoot, since the panel opens and closes those roots from their buttons. Nothing sets the roots' starting state, so they stay active, and the panel opens with both lists already on screen. The entity detail screen has the same gap. Its ContentTabGroup becomes a real TabGroup with BasicInfoRoot and ExperienceRoot slots, and mExperienceScrollRect and mExperiencetemList are moved into ExperienceRoot, but ExperienceRoot is left active. The screen switches tabs by name and turns on 基本 when it opens. Since that tab is already on, nothing probably hides ExperienceRoot, and the experience list shows under the basic info.

The fix belongs where these parts are built. The game's own code already assumes the hidden state at rest: it shows a list root from its button, hides it once something is picked, and only ever turns on the tab it switches to. So I'll deactivate InstrumentListRoot and ScoreListRoot after the lists are parented into them, and deactivate ExperienceRoot after its children are moved in. I could instead hide these from the panels' open paths, but the panel code expects the prefab to arrive in this state, and the problem is in how the prefab is assembled. BasicInfoRoot stays active, because selecting 基本 won't turn it on if it is already marked on. I'll also update the comments so they record the hidden-until-opened state.

Order does not matter here. SetActive(false) can run before or after the SetParent calls: either way the hidden flag sits on the roots, and the children keep their own activeSelf. That way, when the button or tab turns a root on, everything inside it shows. I also want to check that the list buttons really activate the roots. The existing theatre test clicks InstrumentBtn and expects the list to open, so it will catch it if they don't.

For tests, the theatre test should assert, before any click, that neither InstrumentListRoot nor ScoreListRoot is activeSelf, and then keep its existing open-on-click and close-on-pick checks. The map test that opens the cart driver's detail should assert that the ExperienceRoot container is inactive, so the 基本 page shows without the 经历 list.